When a move request is turned into a new stock move bill, the bill is audited automatically for both the outbound and the inbound side. If either audit fails, the request is still marked as processed and nothing is reported. We want any audit failure to stop the operation, leave no partial changes, and return the audit's failure message to the caller.

Right now, after reading NewBillNo and NewBillTypeID from the result set, the code calls LgcComm.AuditBillAuto twice on the same transaction, once for "Inv_MovOut" and once for "Inv_MovIn". It ignores both return values. It then sets BillStatus = 6 on SD_Inv_MoveReqMaster for the source bill. A failed audit therefore gets swallowed, and the request is flagged as done even though the new bill may not be audited. AuditBillAuto returns a string, and "1" appears to mean success while anything else is the message to show. That is probably true, but it is worth checking in LgcComm.

I'll capture the out-audit result and only run the in-audit if it returned "1", because auditing the inbound side after a failed outbound makes no sense. If the final result is not "1", I roll back tran, set baseResult.IsOK to false, put the message in baseResult.Msg, and return before the status update runs. I'm not throwing, because the method already reports errors through baseResult. Tests should cover three cases: an out-audit failure (in-audit never runs, status unchanged), an in-audit failure, and success, where the status still becomes 6.